The inventory panel in SimpleInventoryLayer takes its width from the device's screen width. Every other coordinate in that layer is in the fixed design space. On devices whose resolution differs from the design size, the panel comes out too wide or too narrow. It should span exactly the design-space screen width, like the other front-end layers.

Both branches of the rect setup in SimpleInventoryLayer set mRect.width from PlatformUtility.kScreenWidth. The y position and height are built in design units: 784 and mfHeight, each scaled by kiPadFactorHeight, plus the layer offset. The width is the one value that is really a device measurement. Our GUI is laid out against a reference resolution, so mixing in a device width throws off the panel's extent, and probably its clipping as well, whenever the real screen isn't the reference size. I'll switch both branches to PlatformUtility.cREF_SCREEN_WIDTH. That keeps the panel a full design-width strip and leaves x, y and height as they are.

I'm not keeping kScreenWidth and scaling it by a factor, because the rest of the front end should all read from one reference constant. ScrollIndicator, LeadBoardItem, LeadboardsSelecterLayer, AchievementLayer and the weapon list arrows all need the same swap away from kScreenWidth, kiScreenWidth and kUIScreenWidth. AchievementLayer's integer offDistance will need an int cast. A test should check that the panel width equals the reference width at a non-reference resolution, in both branches.